The lambda parameters in PlayState.Enter have misleading names. The scene-load callback's LoadSceneResult is called levelName, and the car-creation callback's CreateCarResult is called bcrr. Both should say what they hold so the callbacks read clearly. This is part of a wider naming cleanup, and behaviour must stay the same.

In Enter, LoadSceneAsync gets a callback whose LoadSceneResult parameter is named levelName, which suggests a string. Inside that callback, CreateCarAsync gets a callback whose CreateCarResult parameter is named bcrr, which tells a reader nothing. Neither body reads its parameter. Each only logs a message, and the outer one goes on to build the CarSetting. So I rename them to sceneResult and carResult, which match their types. Because nothing uses them, a discard would also work. I prefer the descriptive names, since later code may well need to inspect the result. Descriptive names also match the rest of this sweep, which renames temp to task, index1 to endIndex, and similar.

The new names must not shadow anything in scope. I should check for a field or local in PlayState called sceneResult or carResult. Nothing else has to change, because lambda parameter names are not visible outside the lambda. No new test is needed. It is enough that the state still loads the scene and then spawns the car as before.